The stop-download test can fire its form callback more than once, and each call starts a new background thread that clicks "stop" again. The test should start only one stopper, so that the timing assertion measures a single, predictable stop.

Today the callback handed to Download creates and starts a new background Thread every time it runs. That thread polls until it sees two requests, sleeps 300 ms, starts the stopped stopwatch and invokes stopDownloadMenuItem_Click. If the harness calls the callback more than once, which is probably the case here, several stoppers race. Each one calls Start on the same Stopwatch and clicks stop again, so the elapsed time and the assertion that it falls within 0 to 1000 ms become unreliable.

My fix is to keep a Thread reference outside the lambda, stopper, which starts as null. The callback returns early if stopper is already set. Otherwise it builds the thread, stores it and starts it. I keep the thread object instead of using a plain bool so the test can reach the stopper later if it needs to. No other code needs to change. The test should still show that one stop finishes within the bound.